The two hint-pack sizes in the shared game constants have names that do not say which pack they belong to. One of them reads as if it means "one hint", yet it holds the size of the 40-hint pack. The store screens and the Flurry "Get/Buy Hint Pack" events in every level-selection screen and in the game screen refer to them, so it is easy to pair a size with the wrong pack or price. The names should make clear which is the 10-hint pack and which is the 40-hint pack, matching the existing price constants. Behaviour and analytics output must stay exactly the same.

GameConstants holds two pack sizes, dynamicHint and dynamicHint1. Next to them sit costOf10Hints and costOf40Hints, which are named by pack. In this file, the Get and Buy handlers for pack 1 log dynamicHint with costOf10Hints, and the handlers for pack 2 log dynamicHint1 with costOf40Hints. The same pairing appears in the Winter and plain LevelSelection screens and in Game. In the store panels, a value of 0 falls back to the label "10" or "40". The pairing is correct today, but the names give no hint of it. dynamicHint1 in particular invites the misreading that it is a single hint.

I'll rename them to dynamicHint10 and dynamicHint40 so they follow the costOf10Hints/costOf40Hints scheme. I considered adding comments, and I considered grouping size and price per pack into one structure. A comment leaves every call site just as ambiguous. A new structure would reshape far more code than a naming problem justifies. A plain rename keeps behaviour identical. The Flurry event names and the "No of Hints" and "Price of Pack" keys stay as they are, so analytics dashboards are unaffected.

The declaration in GameConstants has to change too. So does whatever assigns these values, which is probably a remote-config or store-initialisation path that I still need to look at. Any remaining reference to the old names will fail to compile, which makes a missed site obvious. I must keep each mapping straight: pack 1 and costOf10Hints go with dynamicHint10, pack 2 and costOf40Hints go with dynamicHint40, including the zero-value fallback labels. A check should confirm three things. The project builds. The store labels show the same counts as before, including the 0 case. Each Get/Buy Hint Pack event reports the size that belongs to its own pack.